The service endpoints that the app talks to are fixed in code. These are the sale-order API, the gift-card API and the image CDN base used to build image URLs. Pointing a build at a different environment means editing source and rebuilding. These addresses should come from app configuration under the keys SaleOrderApiBaseUrl, GiftCardApiBaseUrl and ImageCdnBaseUrl. When a key is missing, the current addresses should still apply.

In MauiProgram, the Refit clients for ISaleOrderApi and IGiftCardApi set BaseAddress from string literals. The static ImageUrlHelper.ToCdnUrl also inlines its CDN host. SaleOrderApiRequestHandler keeps its own literal _baseUrl. I want each of these to read builder.Configuration and fall back to the existing literal with ??, so behaviour is unchanged when nothing is configured. ToCdnUrl is a static extension method and cannot take injected configuration. Turning it into a service would touch every call site, so instead I give ImageUrlHelper a settable static CdnBaseUrl defaulting to the old host. MauiProgram assigns it early, keeping the current value when the key is absent. The handler takes IConfiguration through its constructor and reads SaleOrderApiBaseUrl, falling back to its own literal.

The handler's fallback host is not the same literal as the client's. Both read the same key, so once the key is set they agree. Without it, they keep today's differing values. I should check how _baseUrl is used in SendAsync before relying on that. The client's configured value must be an absolute URI, or new Uri throws at startup. A test should confirm that ToCdnUrl uses CdnBaseUrl and that the default matches the previous output.